The "new RFCs" report for Article 69-B Bis brings back the wrong data. The Bis business-layer method asks the data layer for the plain Article 69-B report name instead of its own, so users who ask for the Bis report of newly listed RFCs over a range get something else. The Bis report should come from its own Bis report.

Right now ExecReportNewRFCs(int Rango) on CLS_Articulo69BBis_BAL always passes the hard-coded name "GetNuevosRFCA69B" to _Articulo69BBisDAO.ExecReportNewRFCs, along with Rango unchanged. That is the non-Bis report name, so the Bis path returns the ordinary 69-B results. The fix is to pass "GetNuevosRFCA69BBis" instead and update the comment above the call to match. I am not making the name a parameter. The class is specific to Bis, and keeping a single fixed name follows the pattern the method already uses. The exception wrapping stays as it is. I still need to check that the report or procedure "GetNuevosRFCA69BBis" actually exists or gets installed through the DBPROCEDURES catalog. If it doesn't, this call will fail where today it only returns wrong data.

While in the file I'm also tidying the usings. I'm dropping the Catalogo69B entity namespace, which this class probably no longer needs, and switching to using static LORVAVEX.PROCNASA.GLOBAL, the same form the new data-layer base and the form code use. I need to confirm the build still passes with that Catalogo69B using gone. A test should check that the Bis BAL hands "GetNuevosRFCA69BBis" and the given Rango to the DAO, and that the plain 69-B class still uses its own report.